On this transaction screen, saving does not pick up pending sales-order-with-discount quantities, and it does not post stock for the grid rows. The rules look for the product and quantity in body columns named after the product code and a plain Qty. The grid does not hold columns under those names. The row's product is held as FIProduct's ProductName and the quantity as FIQty's MainUnitQty. Pendings and stock should match and reduce against the columns the grid actually has.

Right now the pending binding sets PendingItem to FCols.ProductCode and PendingValue to FCols.Qty. The stock rule sets BarcodeId to FCols.ProductCode, with the header bin column supplying the storage bin. The body grid stores its columns under the column classes' names, so the product is ProductName and the grid quantity is MainUnitQty. That means the builders probably find nothing under ProductCode or Qty, and the pending match and stock posting silently miss the row. The fix is to point PendingItem and BarcodeId at ProductName and PendingValue at MainUnitQty. I'm keeping Key and OutputQty on GetTransactionQtyType(configData), because that call already keeps the stock key and the output quantity in the same unit. Other screens are getting the same treatment. The regular sales stock rule moves to ProductName, FStorageBinId and RATE, and another screen's pending value moves to MainUnitQty. I'm not adding an alias or mapping layer, because naming the real column keeps every screen consistent.

I also need to check that the header bin column this screen uses matches the name the header actually carries, and that the pending branch and base columns resolve too. I should update the comments so they describe product and quantity by their column classes. A test should build a grid row with a FIProduct value and a FIQty value plus a header bin. It should then check that the stock ledger insert carries that product id and quantity, and that the pending rule reads MainUnitQty.